When setting a secure trait fails because encryption fails, the tool still exits with code 0 and prints "Encryption failed." to standard output as if nothing went wrong. Scripts cannot detect the failure. A failed encryption should be reported on standard error with a non-zero exit code.

Today, when `EncryptTraitValue` returns null for a secure trait, `SetTraitValue` prints "Encryption failed." to the console and returns false. False is also what it returns when no change was needed, so callers cannot tell a real failure from a no-op. The test for the missing-encryptor case (the BAS stubs, where "Unable to locate" appears) therefore expects exit code 0 and finds the message in Output.

I would rather throw an `ApplicationException` with the message "Encryption failed." than add a third return state or a separate status flag. That way the failure leaves the normal return path, and the top-level handler probably reports it on stderr with a non-zero code. I still need to check that handler. The test should pin exit code 2, Error trimmed to exactly "Encryption failed.", no "Value unchanged" in Output, and no BASTraits row stored for TraitId 5. I also update the doc comment so it no longer says encryption failure returns false.